The rename-card screen (ModifyNamePostGUI) shows its error tips in the wrong way. The same happens in the change-password screen. These are the tips for "only one name may be changed at a time", for an invalid role name, for an invalid team name and for an invalid legion name. Each one passes a `TipsType` value as the tip kind, and that selector no longer matches how `TipsInfoGUI` picks its display mode. The tips should open as plain string tips, the same way other callers now open them, so players see the message text clearly. Colours, icons and messages should stay as they are.

In the rename screen's confirm handler, several branches open a `TipsInfoGUI`. One fires when `number != 1`, meaning zero or more than one name was filled in. The other three fire when `userName`, `zhanduiName` or `juntuanName` has content but failed validation. Each passes `(int)TipsType.TYPE_ONE_SURE` as the first argument, followed by a `TipsCommon` icon (POWER or HINT), the message, `CommonText.textColors[9]` and `false`. The tips class exposes its own string-tip selector, `TipsInfoGUI.TYPE_STRING`. Callers elsewhere are moving to it: ModifyPasswordGUI uses it, and DailyAnswerManager swaps `ELayer.Cue` for it. So the first argument here is probably the wrong kind of value, or a stale one. I can't assume the old enum still lines up numerically with what the constructor expects.

The fix is to use `TipsInfoGUI.TYPE_STRING` in all four places. Everything else stays untouched: the `TipsCommon` icon, the text, the colour index 9 and the trailing `false`. I'm not casting it the way DailyAnswerManager does with `(int)`. Here it is used bare, matching the password screen, so it is probably already an int. That is worth a quick check against its declaration. I prefer the class constant over adding an int cast to some other enum, because the tips class should own the meaning of its mode argument. The branches that succeed (`isUserNameTrue`, etc.) don't open a tip in these spots, so they need no change.

Other `TipsType.TYPE_ONE_SURE` uses elsewhere in the project still need a look, so the type isn't left half-migrated. A test or manual check should pin down four things. Submitting two names shows the "每次只能修改一种名称" tip. Each invalid single name shows its matching message as a string tip with the red-ish colour 9. A valid single name takes the request path without any tip.